The filer reports wrong encodings for UTF-16 and UTF-32 files. A big-endian BOM is taken as little-endian, and a little-endian UTF-16 BOM is not recognised at all. A missing file also seems to get a real-looking timestamp. Both should be correct, and covered by a test.

The BOM check in DhDbFiler maps FE FF to Encoding.Unicode, which is little-endian UTF-16, so big-endian files decode as garbage. It has no branch for FF FE, so those files drop through to the fallback. The 00 00 FE FF pattern maps to Encoding.UTF32, which is also little-endian. I want FE FF to give BigEndianUnicode and 00 00 FE FF to give a big-endian UTF32Encoding. FF FE should give Unicode unless bytes 2 and 3 are both zero, in which case it is little-endian UTF-32 and must give UTF32. While I am there, I will open the stream read-only with FileShare.ReadWrite. The current two-argument FileStream constructor asks for write access, so it can fail on files that are read-only or open elsewhere.

For timestamps, FileInfo.LastWriteTime does not throw for a missing file. It returns a placeholder date, so checking Exists after Refresh and returning false with DateTime.MinValue is the honest result. I still need to confirm that GetFileTimestamp turns that false into "?". The test should pin down three things: "?" for a nonexistent path, FE FF 00 41 giving BigEndianUnicode, and FF FE 41 00 giving Unicode rather than UTF32.